Every UI test class carries its own copy of the same plumbing. Each has a local SQL helper against the app's local database, a reflection call to read private fields, a hard-coded "COM1:" printer path, the wait-for-printout-and-reset-printer sequence, and the posting of a toolbar button's handler. The copies have already drifted: parameter naming differs, and some run a non-query where others run a scalar. The list tests should use the shared fixture's versions like the other suites. That way a fix to printing waits or database access lands once and every test behaves the same.

The list tests define a private Sql method. It marshals onto the UI thread through F.Ui, builds a SqlCeCommand on iFunc.DB, adds parameters named "P0", "P1" and so on, and runs ExecuteNonQuery. Customer uses it to seed ISHOP_MBR rows, and the EntypNum test uses it in its finally block to put ISSUEDOCNR back. The Print helper deletes "COM1:", fires the toolbar handler, and waits for that file to appear. It then waits up to 30000 ms on Printer.IsNotPrinting, sets the event again, and reads the file. The EntypNum test reaches the private menu item through typeof(Form1).GetField with NonPublic|Instance flags.

The invoice, receipt and sync suites each carry near-identical copies of the same pieces. Each has its own SQL helper: one fills a DataTable, one returns ExecuteScalar with "p"-prefixed SqlCeParameters, one wraps a Count. The invoice and receipt suites also have their own Port constant, and the invoice suite its own Press and its own reflection Field helper. I am pulling these into AppFixture as Exec, Count, Field, Port, Press and Printout, plus the customer-tasks navigation. This file then only needs to switch to them. Keeping a local Sql here while the others move would leave one more copy to drift, so I drop it and call F.Exec with the same SQL and argument order. I am assuming F.Exec keeps positional "?" parameters and runs on the UI thread as the old helper did; I should check that before relying on it.

Print keeps its shape: delete the port file, invoke the handler through F.Ui, return the printout, and delete the port file again in finally. The only difference is that the path comes from AppFixture.Port, and the waiting and reading come from F.Printout. I keep the handler call synchronous via F.Ui rather than F.Press, because the existing test drives it directly and then expects output. In the "no documents in the period" case, the old code used F.Post so a message box could appear without blocking. That maps onto F.Press, which probably posts the same handler call. The assertion on F.Message() stays unchanged.

Printout has to wait for the file and for IsNotPrinting, and then set the event back. If it fails to reset the event, the next print in any suite would hang. A missed wait, on the other hand, could return a half-written file. I need to confirm the fixture does both in that order. The Field helper resolves the field through o.GetType(), not typeof(Form1). That is fine here because EntypNum is declared on Form1 and F.Main is a Form1. A subclass instance, though, would not find a private field of its base class, so I should keep that in mind.

Once Sql and the reflection call are gone, the System.Reflection using is no longer needed. System.Data.SqlServerCe stays imported for now; it may now be unused and is worth a look. The other suites need the same swap, along with dropping their SqlServerCe, Reflection and Threading usings where nothing else uses them.

Nothing here changes what the tests check. The same customers are inserted, the same report lines are filtered on "ΑΝΑΦΟΡΑ ΠΕΛΑΤΗΣ", and the same ISSUENR is restored. The pass/fail results of the list tests before and after are therefore the check. In particular, printing twice in a row must not stall, since that exercises the event reset in the shared Printout. The empty-period print must still show its message and must not leave a stray port file behind.